When two clients finalize the same advance order at the same time, the one that loses the race gets a session-locked fault but still frees the lock the other caller holds. This lets a third call slip in and process the order twice. A failed lock attempt should leave the other caller's lock in place.

In FinalizeAdvanceOrder, GetSessionLock(advanceOrderSessionId) runs as the first statement inside the try. The comment says the lock is always released in the finally block. The catch is that when GetSessionLock throws because another caller already holds the lock, control still goes to that finally. That finally probably releases the lock by session id, so the losing caller frees a lock it never took. The first caller is then unprotected while it is still in the middle of processing.

The simplest fix is to move the GetSessionLock call just before the try. A failed acquisition then skips the finally entirely, and a lock taken successfully is still released on every path. An owner flag set after acquisition would also work, but it adds state for nothing. I'll reword the comment to match.

A test should hold the lock with one finalize, make a second concurrent finalize fail, and check that the lock is still held afterwards.